Some local variable names in the root-type detection code are cryptic. `dbounds` and `selindex` hide what they hold, and the second one is misleading. Rename them so each says what it holds, with no change in behavior. This makes the detection logic easier to read and maintain.

The method first tries the document's selection. It reads `Selection.Bounds` into a dynamic named `dbounds` and passes it as an Array to `GetBoundsStringID`. A result of "matches" means an edge selection, otherwise a plain selection. If that throws, it asks `FirstPathIndexOf(3, ...)` for an index into `PathItems`. It stores that in `selindex` even though the value is a path index, not a selection index. When the index is not -1, it checks whether `SubPathItems[1]` is closed and returns `PathOpen` or `PathClosed`.

I'll rename `dbounds` to `bounds` and `selindex` to `pathIndex`. Each name then matches its value, and the nearby comments about -1 and the subpath at index 1 read naturally. This is a pure rename. The comparisons, the -1 sentinel, the index 1 and the try/catch flow all stay as they are, so no behavior moves. The same cleanup is going through sibling files in the project, so the naming style should match there. A test only needs to confirm that each root type still comes back for the same document states.